When a grid cell on the RFM form is still being edited and holds a non-numeric value such as "abc", pressing OK should refuse to run the analysis. The pending edit is not settled before validation. Rejected input must block the run and show the numeric-entry error.

In the form's validation routine, tmp_valid is set to true and then returned. Nothing commits a cell that is still in edit mode. So if the user types text into a grid and presses OK without leaving the cell, the CellValidating handler that rejects non-numeric input probably never fires, and the script can run on stale data. The fix is to have validation call EndEdit on DataGridView1, DataGridView2 and DataGridView3 and fold the results into tmp_valid. EndEdit returns false when CellValidating cancels, so the existing handler stays the single source of the error text and the log message. I chain them with && so a refusal in the first grid stops the later grids from committing.

The existing test checks that grid.EndEdit() fails, plus the error text and log entry. I'll change it to call form.run() instead. It should assert that run() returns false, that host.scriptRan stays false, and that the row's ErrorText and the log entry still appear. For run() to get as far as this check, the test needs the column combos set to "顧客ID", "購買額" and "購買日". Otherwise an earlier check would probably reject the run first and the test would pass for the wrong reason.